Replaying an already-cleared event level never counts as complete, because the code leaves its stars at the passed-in 0. Replays should advance one tier from the stars already stored for that level. Once a level has reached its chapter's max tier, a replay should be reported as already complete.

The method takes a `stars` value and sets `wasAlreadyComplete` to false. It reads `_maxtier` from `LevelDataController.GetChapterMaxTierInt(chapter)`. It overrides `stars` only when `levelIndex` is greater than `FarthestLevelFinished(chapter, progression)`, meaning a first clear. In that case it pulls the max tier from the current `EventLevel`, or logs an error if the level is not an `EventLevel`. For a replay, `stars` stays at whatever the caller passed, which per the comment is 0. So the later `stars > _maxtier` check never fires for a replay, and progress never advances on one.

I'll add an else branch for replays. It reads the stored `stars` through `eventProgression.GetLevelInfo(chapter, progression, levelIndex)` and adds one. A replay of a maxed level then lands above `_maxtier`, and the existing cap marks it as already complete. I'll update the comment to match.

I still need to check that `GetLevelInfo` returns a valid entry for any index at or below the farthest finished level.

Tests should cover three cases:
- a replay below max advances exactly one tier;
- a replay at max sets `wasAlreadyComplete`;
- a first clear behaves as before.